In the operator permissions screen, detail edits such as ticking ADD for a menu are lost or end up under the wrong operator. This happens when the user picks another operator, or types in the search box to filter the operator list, before the edits are saved. Each operator must keep exactly the detail permissions that were set for them, and typing in the search box must keep working under Mono.

Two paths clear the detail grid without first writing its pending edits back through UpdateMXTable. The first is the list refill, which runs when the search text filters operators. The second is switching operators, where FillTopQX rebuilds the tree's check marks and FillQxMXB rebuilds the grid for the new m_strUserID. In both cases whatever the user changed in the grid is discarded, or it is probably flushed later under whichever operator is current by then. Saving means calling UpdateMXTable while m_strUserID and the grid still describe the old operator. In the switch path that is just before FillTopQX. In the refill path it is just before Rows.Clear.

After the refill, the grid and the current operator should match again. So when the grid has a CurrentCell, I select that row with SelectAUser. The grid edits on enter, and under Mono that takes the focus away from textBoxEx1 while the user is typing. I therefore remember whether the search box had focus and give it back afterwards. A test should set ADD for T01, switch to T02, and check that T01 keeps ADD while T02 gets no VIEW. Next it sets ADD for T02 and filters to T01, then checks that T02 keeps its edit and that later ticks land on T01, not T02.